Two material checks, the eligibility test and the water test, compare the render queue against a bare literal for the start of the transparent range. They should rely on the one shared definition of that boundary so they cannot drift apart from it or from each other.

Eligible rejects any material whose renderQueue is 3000 or higher. IsWater rejects any material whose renderQueue is below 3000. The comment in Eligible says the two checks are meant as mirror images of one boundary, yet each writes the number out by hand. A RenderQueueTransparent name is already in use for this boundary, so I plan to point both comparisons at it rather than add another constant or a helper such as an IsTransparent method. A helper would be tidy, but two one-line comparisons do not need it, and the named value keeps the intent readable in both places.

The operators stay as they are. Eligible keeps >= and IsWater keeps <, so a material at exactly the boundary still counts as transparent: Eligible turns it down and IsWater can still consider it. I still need to check that RenderQueueTransparent really holds 3000, because any other value would quietly change which materials each check accepts. The comment in Eligible names 3000 directly, and I am leaving it as is. A test should pin queues 2999 and 3000 for both methods: Eligible turns down 3000, and IsWater turns down 2999.